Most buttons on the main form still have designer default names such as button7, button19, button20 and button21. Nobody reading the code or the tests can tell which one is log in, app setup, sync or connect-all without opening the designer. The tests look these buttons up by name, so the unclear names spread into the test code as well. I want the main form's buttons to have names that say what they do, and I want the tests to refer to them by those names. Behaviour must not change: each button should do exactly what it does now.

The main form's designer code is being rewritten so that its buttons are named by purpose. button7 becomes LogInbutton, button19 becomes AppSetupbutton, button20 becomes Syncbutton and button21 becomes ConnectAllbutton. Others get the same treatment, for example the page buttons and log off. This test file finds controls by name string. The Login helper passes "button7" to Click, and the security-level test clicks "button19", "button20" and "button21". Once the designer is renamed, those lookups would no longer find anything, so the tests would fail even though the app behaves the same.

The fix here is just to change those strings to the new names. I considered keeping the old field names and only fixing the display text, but that leaves the code as hard to read as it is now. The new names already sit alongside existing ones like Setupbutton and Mainbutton, so they follow the form's pattern. The expected messages and roles in the assertions stay as they are. That is deliberate: the tests should show that only the names changed and nothing about behaviour or access rules. For example, non-managers should still be refused access to the Sync and connect menus.

Other test files use the old names too, such as the setup/sync tests and the page and tree tests, and they need the same renaming. The form's code-behind probably refers to the old names in event handler wiring and in its logic. Its handler method names may be tied to the old names as well, so I still need to check those. Anything that finds a control by a string name, or through reflection, is where a miss would only show up when the tests run. After the rename, I should search the whole project for the old names.